The premium-ducats message classes cast the result of `GetPDataBuf()` to `DataBuffer`, and that method already gives back a `DataBuffer`. The cast adds noise and compiler or analyzer warnings about redundant casts. The code should read cleanly with no change in behaviour.

In `CBRequestPremiumDucats`, both the constructor that reads from a `CSocketsMessage` and `GetSocketsMessage` take the buffer with an explicit `(DataBuffer)` cast before rewinding, reading or writing. `GetPDataBuf()` on `CSocketsMessage` and `UserDataMessage` probably has `DataBuffer` as its return type already, which would make the cast redundant. I should confirm that signature before relying on it. If it returned a base type, dropping the cast would fail to compile rather than change behaviour at runtime. The same pattern appears in `CBPremiumDucatsData`, so I am treating this as a sweep across the message classes rather than a one-off edit.

I am removing the cast instead of switching to `var` or `as`. `var` hides the type, and `as` would quietly replace an invalid-cast failure with null. The reads and writes themselves stay exactly as they are. No new test is needed. A clean build, plus an existing round trip from write to read for these messages if there is one, confirms nothing changed.